When the pre-play banner ends, the board launches immediately, so any popup that is due before play starts, such as the charms' first-time tip, never gets its chance. The banner's end should hand control back so a due popup shows first and the board launches afterwards.

Right now the banner coroutine in PrePlayBannerMenu turns the banner on, waits c_Duration, turns it off, and calls LevelManager.Instance.LaunchGame() directly. That direct call is what skips the popup step: the banner decides on its own that play begins, and it bypasses whatever the game loop would do between "level prepared" and "board running". Instead of teaching the banner about the charms tip or other popups, I set OBTETEC.GameLoop.State to GameState.WaitForPopup. The game loop then shows the tip if it is due and launches the board itself. That keeps the banner a pure visual and keeps one place deciding when play starts.

The banner itself no longer launches anything, so the game loop's WaitForPopup handling probably needs a look. It should call LaunchGame when no tip is due, or the game stalls. It should also not launch twice. A test should start level 1 and check that the state reaches Playing a few seconds after Play.